The global that holds the open window's filter is named `UnicavoFilter`. That name says nothing about what it stores, and it breaks from its neighbour `SQL_BYORDER`. It should get a name that marks it as the SQL filter. The captions, the reopen logic and the tests should keep behaving exactly as they do now.

Right now `Globals.UnicavoFilter` holds the filter text for the open window. `StavRiadok` and the ContractDataWindow caption code append " Filter:" plus its value when it is non-empty. `SP4_ReOpenDzNOkno` resets it to "" when the select comes back with both EOF and BoF. The name is unclear, and it sits beside `SQL_BYORDER`, which already follows an SQL_ prefix. Renaming it to `SQL_FILTER` makes the pair consistent. I am not adding an alias, because a second name for the same field would just be another state that can drift.

Every reader and writer has to change together: the declaration in Global, the UTILDZN reset, both caption builders, the test setup that clears it alongside `SQL_BYORDER`, and the tests in these files. The remaining references still need a search across the project. The existing tests already pin the behaviour down. The caption must read "Filter:ks=11 Index:rodcis1", and after the table is emptied the reopen must leave the filter "" and `FORMATNAME` as "EVIDPOPL". I will also tidy an unrelated local in W_Zmluvy, `lcKOD`, which becomes `lnP_dan`.